The DHCP scope "set" command builders, superscope among them, still give each item's input control type with the old cxComboType values (cmbText, cmbCombo). Every item in these modules should name its control through the InputControlTypeEnum values, TextBox or ComboBox. Each item should keep the same kind of control it has today, so the command lists read consistently and behave as before.

In the superscope module, four items set InputControlType. Target server, target scope and super scope name use cxComboType.cmbText, and state flag uses cxComboType.cmbCombo. Nothing else about these items needs to move: display names, SharedValuesGroupIndex values 9 and 77, IsRequired, AutoQuote and the background colour stay as they are. I map cmbText to InputControlTypeEnum.TextBox and cmbCombo to InputControlTypeEnum.ComboBox, one for one, so each item's control kind is unchanged. The comment about target server and target scope taking fixed positions 4 and 7 still holds, because the positions are not touched.

The same swap is needed in the sibling modules, NAPState, OptionValue, ReservedOptionValue and State, including their optional user/vendor class and force flag items. That keeps the scope set lists in step, which the existing comments about the shared group indexes already ask for. I still need to check that InputControlType's declared type accepts InputControlTypeEnum. I also need to search for any remaining cxComboType reads or comparisons elsewhere, where a mixed use could misbehave. A test should confirm that each superscope item reports TextBox or ComboBox as expected, with state flag as the only ComboBox.